Across the forms and modules, every reference to the shared helper class is spelled out with its full namespace, as `MultiLibrary.AlvetraClass.…`. This is noisy, and it ties each call site to that namespace path. The wanted outcome is one consistent short form, `AlvetraClass.…`, everywhere, with the same behaviour.

In the import routine, the SQL command's connection is set to `MultiLibrary.AlvetraClass.objConn`. That same shared connection is opened before the table blocks and closed at the end of the routine, alongside the Access connection. Other forms reach the same class the same way: `objConn`, `pStrLCard`, `pServerName`, `pDatabaseName`, `strWindowsRegistryKey` and helpers such as `CalculateBalance` and `LoadLibrary`. I want every site to use the bare `AlvetraClass` name. Adding a per-file Imports line would also work, but it is probably better handled as a project-level import, so that the short name works in all files at once.

Here I only replace the qualifier on the three `objConn` uses. The open/close pairing and the connection objects stay exactly as they are. The main risk is name resolution. If another `AlvetraClass` is visible, or the project import is missing, the build breaks or binds to the wrong type, and that still needs a check. The compile itself is the main test. Beyond that, the import should still open and close the same shared connection.